Leaving a text field or an IP address field, or pressing Enter in a text field, can hand the text back to the view model even when the user changed nothing. The check compares against the element's raw value rather than its text form. Only real edits should be applied, the same way in both controls.

Today FdtTextControl's DispatchValue and FdtIpAddressControl's HandleIpAddressControlLeave each repeat the same guard. It compares the control's text with ViewModelElement.Value, using an empty string when that is null, and calls ApplyValueFromString when they differ. Comparing against Value is probably the wrong reference. The box shows the element's string form, so whenever Value is not stored exactly as displayed, untouched text counts as an edit and gets re-applied. The element already offers ConvertValueToString, and that is the form to compare with. Fixing only one copy would leave the two controls behaving differently.

So I'm putting the guard once in the shared base control as ApplyEditedText. It is private protected, so only derived controls can call it. The Leave handlers and the text control's Enter path will call it with the current text. It keeps the existing behaviour of doing nothing when no element is attached, and it still treats a null string form as empty. Tests should check that leaving or pressing Enter with unchanged text does not call ApplyValueFromString, and that edited text does.